When an order split in the split window is undone with the main window's Unsplit order, the sub-order the split made is deleted, and the original order stops being marked as split. The lines that were moved to that sub-order are not returned, though, so they are lost with it. Unsplitting should give the order back its lines, each one exactly once, so that undoing a split leaves the order as it was before.

In the unsplit branch, the code finds the sub-orders that the split created. These are orders in m_pCurrentList, other than the order itself, marked SPLITTED and with a ParentIdCodeP code equal to the order's code. It deletes each of them, clears SplittedOrdersArray, resets SplitOrderType to NOT_TO_SPLIT, then opens the order from the database and saves it. Nothing moves the sub-order's articles back, so they disappear with the deleted sub-order. My plan is to open the order from the database before the loop, so its in-memory H_Order is loaded, and also open each sub-order before deleting it. After DeleteObject, I merge the sub-order's lines into the order with H_OrderNew_Accumulate. I only do this if the sub-order really left m_pCurrentList and both GetOrder() values are non-null, so that a refused deletion does not duplicate lines. Opening the order before the loop and not again afterwards matters: reopening later would drop the accumulated lines before SaveCCSObjectToDB runs.

Deleting order lines elsewhere only handles ptOrderArticle. Length, piece and glass-table order articles need the same list removal, so I want that covered too. The test should check that after the unsplit and a refresh the order is NOT_TO_SPLIT and has exactly one line. That shows the moved line came back once, not twice.